The UI tests cannot get through the program's save and open file dialogs, so the XML save-then-load round trip goes untested. A test should be able to pick a file in either dialog the same way a user would, so that a test can save a form to XML and load it back.

Today the static `Get<T>` looks up a field only on the object's runtime type. `GetField` with `NonPublic` does not return private fields declared on a base class. The dialog's inner file-name combo box and its open/save button are probably held in such inherited private fields, so the lookup comes back null. `Click` also only accepts a `Form`, and a `FileDialog` is not a `Form`. I'll make `Get<T>` walk up `BaseType` until it finds the field, then read it from that type. I'll widen `Click` to take any object, which costs the existing callers nothing. I prefer this to writing separate reflection code for dialogs because every test helper gains the inherited-field lookup at once.

On top of these I'll add an instance helper. It gets the named dialog field from the main window, such as `sd` or `od`. It sets `fileNameComboBox`'s text and clicks `openSaveButton`, just as the dialog's own button does. If a field name doesn't exist anywhere, the loop reaches a null type and throws a null reference error, which is still a plain failure. The test should save to a temp XML file, load it into a fresh form, and check that fields, grid rows, the checkbox and the tab order come back unchanged.